Rotating a beam-type drawing, such as a trend line, does not stick. The turn does not reach the saved drawing and is not saved. An open coordinates sheet keeps showing the old points, and a price typed there afterwards no longer moves the line. Rotation should update what is stored and saved, and the open sheet should show the turned points.

Right now `Rotate` in `MainThreadBeamBase` takes the pair returned by `rotationDirection.Rotate(StartPoint, EndPoint)` and assigns those objects to `StartPoint` and `EndPoint`. The constructor builds those properties as `PointWithMemento` wrappers around `Memento.StartPoint` and `Memento.EndPoint`, and that wrapping is what makes edits land in the memento. Once rotation swaps the instances, the memento keeps the old coordinates, and later edits go to points the memento never sees. The method's own summary even warns about this. My fix is to keep the wrapper instances and copy `Price` and `DateTime` from the rotated pair into them. Doing it that way, rather than rebuilding wrappers around the memento after the swap, also keeps any existing references to the points valid. `RaisePointsUpdatedFromMainThread` is still raised once, after both points have moved.

Two other things need to change. The repository must subscribe to `PointsUpdatedFromMainThread` so that a turn requests a save, and it must unsubscribe wherever it already unsubscribes the UI-thread event. The tools panel must rebuild an open coordinates sheet after it rotates. A test should rotate a trend line clockwise while its sheet is open. It should then check that the memento holds the swapped coordinates, that one save happened, that the sheet was raised again showing the new date, and that a typed price moves both the line and the memento.